CatalogueDetailsResponseViewModel can't be built directly around a CatalogueDetailsResponse that has already been loaded, with a given navigation context. Callers need to wrap fetched catalogue details as existing, non-new entities. By default they should start tracking dirty state, with a way to opt out of that.

CatalogueDetailsResponseViewModel derives from BaseEntityWrapper<CatalogueDetailsResponse> and implements IDragData. I am adding two public constructors to it. Both take the entity and an INavigationContext and pass them to the base with the first flag false. That flag probably means "is new", matching the pattern where a fresh entity goes in with true. The first constructor marks dirty from the start. The second passes isStartMarkingDirty through for callers that load data and only want change tracking later. The last base argument is true in both. Both call OnInitialised, the same as the VesselCargoTankCapacityViewModel constructor being added in the same pass.

I am keeping two overloads rather than one with an optional parameter, to stay consistent with the sibling view models. OnInitialised is probably declared in another partial of this class, and that still needs a check. Tests should show that each overload keeps the given entity and context, treats it as not new, and applies the dirty-marking choice.